The generic engineering tools (list sessions, open a working copy, close, list devices, list units, list variables) still describe their effects and the provenance of their results in the old vocabulary. Opening a project or reading its variables is labelled as a project write, and the state they return is labelled as a measurement, which it is not. The tools should use the current effect classes and provenance fields, like the TIA and PLCSIM tools already do. Read-only inspection and offline engineering work should be told apart, and engineering results should be labelled as engineering results with the right capture time and quality.

Today the abstract StrumentoEngineering base builds each tool's definition from an environment, a profile, a suffix, a description, an EffectClass and an IReadOnlyList of ToolParameter. It refuses an environment whose Costruttore does not match the profile Id. Its Provenienza helper stamps every result as SourceKind.Measured, with ObservedAt set to DateTimeOffset.MinValue and SampleQuality.Confident. The note says the environment is simulated, or else repeats the profile's NotaSulloStato when that is not empty. The concrete tools pick EffectClass.ReadOnly for listing sessions and EffectClass.ProjectWrite for everything else, including the plain listings of devices, units and variables.

That vocabulary is out of step with the rest of the tools. The TIA catalogue and hardware-state tools, analizza_relazioni_plc and the new PLCSIM tools use EffectClass.ReadOnlyAnalysis and EffectClass.EngineeringOffline. They also build Provenance with a positional timestamp and named Quality and Note, and use SampleQuality.Good. The old names in this file probably no longer line up with the core types. Even if they did, the labels would be wrong. Reading variables from an open project is not a write, and the engineering state the IDE returns is not a measurement from a plant. Any policy or approval step that reads the effect class would treat these tools much more strictly, or more oddly, than it should.

So I map each tool to what it actually does. Listing sessions only scans the PC for projects and touches no IDE, so it becomes ReadOnlyAnalysis. Opening a copy, closing, and listing devices, units and variables all run against a live engineering session on a working copy, but never online against a PLC. That fits EngineeringOffline. I thought about making the listing tools ReadOnlyAnalysis, since the variables tool's description says "sola lettura". But they need the IDE session open, and keeping them in the same class as open and close stays consistent with how the TIA-side session tools are probably classified. I still need to confirm that against the TIA equivalents. In Provenienza, the source becomes SourceKind.EngineeringResult, the timestamp moves to CapturedAt and the quality to Quality: SampleQuality.Good. The note logic stays the same, because the simulated and real distinction is still what a reader needs.

I also want to change the constructor's last parameter to params ToolParameter[]. Existing callers pass Array.Empty<ToolParameter>() or new[] { ... }, and both still bind to a params array. New subclasses could also list parameters inline or pass none at all. The catch is that any subclass now passing a List or another IReadOnlyList would stop compiling. I need to check every StrumentoEngineering subclass, including the ones further down the file that I'm not touching, and their effect classes need the same review.

The other edge cases are small. DateTimeOffset.MinValue as CapturedAt stays as a sentinel for "no real capture time". Whatever renders provenance should probably not show it as a real date, and that is worth a look. The Costruttore check in the constructor is unaffected.

Tests should pin down three things. First, the effect class of each generic tool: ReadOnlyAnalysis for elenca_sessioni and EngineeringOffline for the others. Second, that Provenienza yields EngineeringResult with quality Good, and the simulated-environment note when Env.Simulato is true. Third, that a profile and environment from different costruttori still throw.